The lesson screen code is hard to read. The title setup computes a shortened "- Lección …" string that is never used, since the title label always shows the full name. The manifest and metadata parsing uses names like jsonArray for an object, jsonFilePath2 and jsonString2. The menu loop keeps the icon file name in a variable called str. Please tidy this so the names say what they hold and the dead code is gone. Nothing the user sees should change: same title, same menu icons, same handling of manifest.json and metadata.json.

Right now the lesson page builds truncatedLessonName by prefixing "- Lección " to _lessonName. If that is longer than 20 characters, it cuts it to 17 characters plus "...". Nothing reads the result. The next statement sets titleLabel.Text to the untruncated string, and a comment already says the title shows the full name. The truncation is dead work that makes the code look like it limits the title when it does not. I'm deleting the whole block, along with the comment that only existed to explain the mismatch. Wiring the truncated value into the label is the other option, but that would change what users see, and that is not the goal.

Most of the reading cost is in the manifest and metadata code. jsonArray holds a JObject, not an array. The second file's variables are told apart only by a trailing "2". I'm renaming these to manifestPath, manifestJson and manifest, and to metadataPath, metadataJson and metadata, so the two halves read alike. itemsArray and lessonToken already describe themselves and keep their names. The calls stay the same: Path.Combine on _tempFolder, File.ReadAllText with UTF-8, JObject.Parse, and the "Items" and "Lesson" lookups. Missing files or keys still throw in the same places. In the menu loop, str becomes icon. The switch on the lower-cased type and the URL-prefix override for "http", "www" and "m." stay as they are, so the icon chosen for each item does not change.

The same cleanup fits the files that change alongside this one. In the login code, a URL called html becomes loginUrl, and a response buffer called uploadedFiles becomes response. A temporary that is only copied into data can be dropped, and the cookie cast looks redundant, probably because the collection's indexer already returns a Cookie. Profile selection uses index instead of id for the ClassId position. The progress handler loses its stacked parentheses. The cast binds before the division, so the value is still computed in floating point, and a delete confirmation flag reads as confirmed. Each of these needs checking to make sure only names and grouping change.

This is meant to change no behaviour, so a test should lock down the visible results. The title label should read "- Lección " followed by the full lesson name, even when that is well over 20 characters. Each item type should still get its icon: "file" and "unknown" get the PDF icon, "website" gets the website icon, others get the default, and a path starting with http, www or m. gets the website icon. A lesson archive that has both manifest.json and metadata.json should still load its items and name as before.